This file imports a long list of namespaces it does not appear to use, including several CyveNor namespaces, RestSharp, _elnoTra, BRAVONOR.Common.LOG and two static imports. Its error logging also names CyveNor.MyAccess in full. This ties the file to libraries it should not need, and it makes it harder to see what the code really depends on. The wanted outcome is that the file lists only the imports it needs and no longer refers to CyveNor. Every catch block should still write the same log messages as before, and the project should build cleanly.

The file currently opens with imports for _elnoTra, BRAVONOR.Common.LOG, CyveNor, CyveNor.Bll, CyveNor.Model, CyveNor_IM_Lite.Common and RestSharp. It also has static imports of BRAVONOR.Common.WxMessageProcessing and CyveNor.MyAccess. Nothing I touch in the bodies uses them, except the logging. Five catch blocks call CyveNor.MyAccess.WriteLog with a Chinese label and ex.ToString(): the transfer and seat-assignment handler, the WeChat account lookup, Issendwx, getimgRotate and the chat-record save. Because those calls are fully qualified, they are the only real link to CyveNor in this file.

If I only delete the imports, the fully qualified calls still bind to CyveNor and the dependency stays. So the calls themselves have to become MyAccess.WriteLog. That only works if a MyAccess type with a matching two-string WriteLog can be reached through BRAVONOR, BRAVONOR.Common or DBUtility. I still need to confirm that one exists, and that it is not ambiguous with any other MyAccess. I could have left the qualified calls and pruned only the imports, but that keeps the coupling I am trying to remove. The static imports are the riskiest part. They may have been giving unqualified access to members somewhere else in this file. Only a full compile will tell me whether something now fails to resolve.

The same cleanup applies in several other files. They drop an unused Common import and imports such as BRAVONOR.JSON, NPOI, Jurassic, OrganizePhoto and BRAVONOR.webservice, so each of those needs its own build check. The key test is that the solution compiles with no reference to the CyveNor or RestSharp assemblies. A further check is that forcing an exception in one of these catch paths still writes the same label and exception text to the log.